The world-to-canvas helper in the UI text scripts is misleadingly named. It is called GetScreenPosition, but it returns a point in the canvas's local space, not a screen position. Its locals are crossed too: the actual screen point is called canvasPosition and the canvas result is called screenPoint. Fix the naming so readers can tell which coordinate space each value is in, without changing behaviour.

Right now the helper calls Camera.main.WorldToScreenPoint, which gives a screen-space point. It then passes that point to RectTransformUtility.ScreenPointToLocalPointInRectangle against canvasRectTransform, with a null camera for the overlay canvas. The output is a local point in the canvas rect. So the method name and both local names describe the wrong space. That invites misuse: a caller like PrepText assigns the result to textPosition and then overrides z, and someone could reasonably assume it is already a screen coordinate. I'll rename the method to GetCanvasLocalPosition, the pattern variable to screenPosition and the out variable to canvasLocalPoint. I'll keep the logic and the warning text as they are.

The sibling popsicle text script has an identical private copy, so I rename it there too. I also update its two call sites, one of which feeds canvasRectTransform.TransformPoint. While I'm there, I drop that script's unused RectTransform lookup. The other small tidy-ups in the module don't depend on this. Since this is a pure rename, a test only needs to confirm that positions for a given world point stay unchanged and that everything compiles.